The player controls on the podcasts episode view keep stale enabled/disabled states. Selecting another episode, or a change on the playlist such as a new playing item, does not refresh the buttons. They should always match the current selection and playlist state, so users never see an action enabled that does not apply, or one disabled that does.

Today the view hands the playlist to gpControl through setPlayList and sets the data context, and listEpisodes_SelectionChanged only tells the playlist which item is selected. Nothing asks the control to reconsider its buttons afterwards, so the state probably stays as it was at construction. I plan to subscribe to controls.Playlist.PropertyChanged right after setPlayList and call gpControl.UpdateButtonsStates there. I will also call it after SetCurrentSelectedItem in the selection handler, in case selecting an item raises no property notice. The search view gets the same calls in listResults_SelectionChanged and playlist_PropertyChanged, before its PlayingItem filter, so both views behave alike.

The collection now makes each change from another thread on the UI thread through its context, not only its notices. So the handler should run where touching the buttons is allowed, though I still need to check that the playlist's own PropertyChanged goes through the same route. The subscription is a lambda that is never removed. That is fine as long as the view lives as long as the playlist, which still needs a look. A test should show that a selection change, and a playlist property change, each lead to refreshed button states.